The NITF image support data view model is hard to read and maintain because of misspelled identifiers (such as "Fiel" and "Ellispsis") and local names that say the wrong thing. In the per-image-segment sensor model lookup, the lists and locals are named as model types, support data types and localized labels, but they actually hold plugin DLL names and sensor model names. The reserved extension segment's security classification is also read with a key named for the image subheader. I want accurate, correctly spelled names, and the RES classification read with a RES-specific key, so the code says what it does.

The NITF view model's image segment pass keeps two string lists and fills them by calling `m_ISDModel.GetSensorModelsOfImageSegment(i, first, second)`. It then builds one `SensorModelInfoViewModel` per non-empty entry of the second list. The first list's entry is passed alongside, but only when both lists have the same length. The names are the trouble. The first list is `lImageSegmentModelTypes`, the second `lImageSegmentSupportDataTypes`, the per-entry locals are `lLocalizedLabel` and `lSensorModelDetails`, and the length-match flag is `lConformHeaders`. The wrapper that returns sensor models per segment notes that the first list receives plugin DLL names and the second receives sensor model names. So the names in this file point a reader the wrong way.

I'll rename them to match their contents: `lPluginDLLNames`, `lSensorModelNames`, `lContainerDLLName`, `lSensorModelName` and `lDLLNamePerModel`. The comments that talk about labels and support data entries change to talk about DLL names and sensor model names. Behaviour has to stay exactly as it is. Zero segments still return true. The DLL name is null for every entry unless the counts match. Empty or null model names are still skipped, so the info list can be shorter than `lNumSensorModels`. Both lists are still cleared after each segment, including on the exception path. I could rewrite the loop more idiomatically, but that risks changing those semantics, so I'll keep this to naming.

The misspellings are simple. `aFqISDFielName` becomes `aFqISDFileName` in the protected constructor and its doc comment. The base `ImageSupportDataViewModel` constructor carries the same misspelled parameter and gets the same fix, so the two stay consistent. The ellipsis-tag local `lPostEllispsisTag` becomes `lPostEllipsisTag`. Its logic doesn't move. It takes the substring through the last non-index character, looks it up in `lTagsMap`, and then, for the repetition-indicator case, takes what follows the parenthesis, trimmed. Every use of that local has to be renamed, because it is reassigned in the second branch from its own earlier value.

The one line that is more than a rename is the reserved extension segment classification. It currently calls `GetDataSegmentField` with the RES metadata key but `ISDViewModelCnst.NITF21_IS_FIELD_RECLAS`, an image-subheader-named field. I want a RES-specific RECLAS field constant, `NITF_RES_FIELD_RECLAS`, so the key matches the segment being read. That constant probably has to be defined in `ISDViewModelCnst` if it isn't already. I still need to check whether its string value equals the old one. If it does, this is cosmetic. If it doesn't, RES classification output changes, and that is exactly what a test should catch.

The same naming cleanup belongs in the neighbours. In the segment wrapper, `nbrone` becomes `numOfImageSegments` and `models` becomes `pluginDLLNames`. The plugin metadata collection gets the `senorModelNames` and `dataReleaseDate` locals fixed. The TRE view model's `secCalssificaiton` local gets fixed too. None of these should alter control flow. Before finishing I'll search the project for any remaining references to the old spellings, including named-argument uses of the constructor parameter. Renaming a parameter can break callers that pass it by name.

Tests should pin down the things a rename must not disturb. For a segment with matching DLL and model counts, each `SensorModelInfoViewModel` should get the DLL name first and the model name second. With mismatched counts, every DLL name should be null. Empty model names should be dropped. A later segment should not inherit the previous segment's entries. For a file with reserved extension segments, `SecurityClassification` should hold the RECLAS value from the RES subheader. Finally, the ellipsis tag cases in the existing comments, "AGREE..1002" and the DAG repetition form, should still resolve to the same output tags.